The selection filters and XData lookups in these pipe commands spell out DXF group codes as bare integers. The filter that leaves out "ZyDATA" objects uses 1001, and the "PIPETYPE" lookup uses 1000. Elsewhere the same code uses DxfCode names such as DxfCode.Start and DxfCode.Operator, and in a related file even the start code is written as a bare 0. This makes the filters hard to read and easy to get wrong when someone copies them. Every group code should be written through the DxfCode enumeration, and the commands must keep selecting and reading exactly the same data as today.

In this file, three methods build the same four-part SelectionFilter for op.GetSelectionPrevious. The filter matches "*Line,Arc" via DxfCode.Start, then wraps the regapp name "ZyDATA" in a <NOT … NOT> operator pair so that tagged objects are excluded. The regapp entry uses the literal 1001. In the middle method, each curve is opened ForWrite, and zyDataBase.GetXData is called with "PIPETYPE" and the literal 1000. If the result is null, the code falls back to "镀锌钢管". So the logic is fine. The problem is that two of the group codes are magic numbers next to codes that are already named, and a reader has to know DXF by heart to see that 1001 is the regapp name and 1000 is an ASCII string.

The fix I want is to swap each literal for its enum member cast to int. That means (int)DxfCode.ExtendedDataRegAppName for 1001 and (int)DxfCode.ExtendedDataAsciiString for 1000. Those members have exactly those values, so the resulting filter arrays and GetXData arguments do not change at runtime.

I considered pulling the repeated four-value array into a shared helper, because the same block appears three times here and several more times in the sibling file. I am not doing that yet. It would change structure across files, and the goal is only readability of the codes. A purely mechanical substitution keeps the risk close to zero.

GetXData takes an int code, so it needs the cast too. I am not changing how the null result is handled. The sibling file has the same pattern and gets the same treatment. There, tv_1 also becomes (int)DxfCode.Start instead of 0, tv_3 becomes the regapp enum, and its "PIPETYPE" GetXData calls move to the ASCII-string enum. I should search the project for any other TypedValue(1001, …), TypedValue(0, …) or GetXData(…, 1000) calls so the convention ends up consistent. That includes whether BratetecDataBase itself uses such literals, which still needs a look.

Since behaviour should not change, a test should pin that down. On a drawing that mixes plain lines and arcs with ones carrying "ZyDATA" XData, the previous-selection filter should return the same untagged curves as before. The "PIPETYPE" lookup should still return the stored string, and it should still fall back to the default when that XData is absent.